The dialog UI does not compile against the reworked localisation and dialog APIs. The language checks still compare against the old nested `Loc.Language.ENGLISH` value. The temporary greeting point is still built with the old two-argument `DialogPoint` constructor. The file also carries a `Febucci.UI.Core` import it no longer needs. The dialog screen should build again and keep its current behaviour: greetings, responses and lines show in English directly and are translated for any other language.

Right now the dialog UI decides whether to translate by comparing `Loc.currentLanguage` against `Loc.Language.ENGLISH`. It does this in three places: building the greeting point, filling response options, and preparing lines for a point. The last one also skips greeting points. Since the language setting is now typed as the `SupportedLanguages` enum, those comparisons need to use `SupportedLanguages.English`. I am keeping each condition otherwise the same, including the `!point.isGreeting` guard, so greetings are still translated once at construction and not a second time. The synthetic `temp_greeting` point is built with `new DialogPoint("temp_greeting", "")`. The constructor now also takes the dialog manager, so I pass `dialogManager`, the same manager this UI already holds. That is probably what other points receive too. This needs a check, because the temp point's `nextPoints` are copied from the real non-greeting points and any lookups through its manager should behave like theirs.

I am not adding a wrapper or an `IsEnglish` helper in this file. A direct enum comparison is clear enough, and the enum is the single source of truth. The `Febucci.UI.Core` using goes because nothing from that namespace is referenced any more; `Febucci.UI` stays. I still need to check other callers of `Loc.Language` and of the two-argument constructor across the project. A test should cover three things: English skips `TranslateDialogPoint`, any other language splits the translated content on newlines and drops empty entries, and the temp greeting still lists every non-greeting point as next.